The helper that every service and form uses to fetch its string constants sits in a namespace, class and method whose names are unreadable character runs. Call sites such as the HTTP client setup, the default branch of the processing-status switch and the WinForms option handlers say nothing about what they call. That makes the code hard to read, review and search. I want the helper to have descriptive names throughout the client, and every string the application uses to come back unchanged.

This service brings in `j5wkyNJoEQPLa8Rspw.HRi1oSK7k1NQfXUmwB` with a `using static` and calls `jaF3pdf1Vb` with an integer key. The results feed the two Accept-Encoding entries, the Authorization scheme, and the message and parameter name of the `ArgumentException` thrown by the default case of the status switch. Other files reach the same method three ways: through a namespace `using` with a class-qualified call, through `using static`, or fully qualified inline, as in `ucMcoRsfOqn`. The trouble is only naming. None of these identifiers tells a reader that this is a keyed string lookup.

I will rename the namespace to `ClientStrings`, the class to `HiddenStringTable` and the method to `Lookup`, and update every reference. Each file keeps its current reference style, so the edits stay small. A `using` alias per file would be lighter, but it leaves the unclear names on the definition and spreads alias noise across files. Replacing the calls with inline literals would mean reading the table, and the table stays as it is. Every integer key has to pass through exactly as it is. Some keys are shared between files, such as 97732, which is used both for the encoding header here and for `Compress.CompressFile` elsewhere, so any slip changes behaviour in more than one place.

Several files beyond the ones I have open probably use the old names too, so I will search the whole project for all three identifiers before building. A test should check that `Lookup` returns, for a sample of keys used here, the same strings as the old method. It should also build a client and confirm that its default headers match.